The panel application still uses the old "Drasalia" name in its code namespace, and the group configuration control (ucGruppi) is one of the places that still sits under it. The product is being renamed to "Anchise", and other parts of the code are moving to the new name at the same time. If this control stays on the old namespace, the project no longer builds consistently, and the control's button and splitter images may not resolve. The group control should live under the Anchise name and should still show all of its icons and images exactly as it does today.

Today ucGruppi is declared inside the PanelDrasalia namespace. Its designer-generated setup gives many controls a background image taken from the project's resource class through a fully qualified path. The buttons btnOpenMultiprogram, btnRealtime, btnFind, btnHide, btnSelectAll, btnInverti, btnDelete, btnLabelImport, btnLabelExport, btnGroupOut and btnEditName all take their images this way. So do the picture boxes for the legend logo, the splitter headers, the arrows and the group logo. Each of these references is written as global::PanelDrasalia.Properties.Resources followed by an image name, such as button_find or splitter__display_label.

The need comes from the rename to Anchise across the project. The neighbouring controls are already moving: ucGruppiIAS and ucTimer switch to the PanelAnchise namespace. Their helper types change too, for example AnchiseGeneral.Tag_RAM_Globale, AnchiseFunction and AnchiseComm, and a new ucLoop is declared directly in PanelAnchise. Once the resource class is generated under PanelAnchise.Properties, every hard-coded global::PanelDrasalia.Properties.Resources reference in this file stops compiling. A half-renamed file would also leave ucGruppi in a different namespace from FormMain and the other controls it works with. That would break its unqualified references to them, so both the namespace declaration and every resource path have to move together.

I'll do a straight textual rename. I'll keep the global:: prefix on each resource reference and change only the namespace segment. I could leave the old namespace in place and bridge it with a using alias, or add a using directive and shorten the references to Properties.Resources. Both would diverge from what the designer emits, though, and the designer would likely rewrite them the next time someone opens the form. The global:: form also guards against a nested name shadowing PanelAnchise. Image names, anchors, colours, layouts, locations and sizes stay exactly as they are. This is purely an identity change.

The main edge case is runtime resource lookup rather than compilation. The generated Resources class looks up its manifest resource by a name derived from the namespace. The form's own .resx, used through a ComponentResourceManager like the one in ucLoop, is embedded under a name tied to the project's root namespace. If the project's RootNamespace, the Resources.Designer file and the .resx embedding don't all agree on PanelAnchise, the code will compile but can throw a missing-manifest-resource error when the control is built. I still need to check the project file and the regenerated Resources designer. The image names themselves must also stay the same in the .resx, since any mismatch would only show up at runtime.

Other work has to go along with this. The rest of ucGruppi, beyond the designer section, probably calls the old helper types such as DrasaliaFunction or DrasaliaGraphics the way ucGruppiIAS did, and those calls need the same rename. Every other file still on PanelDrasalia needs the same treatment. A project-wide search for "Drasalia" afterwards should turn up nothing except things that are meant to keep the old name, such as user-facing strings or stored settings keys. Those I would review one by one rather than rename blindly, because saved configuration may depend on them.

For testing, the first check is that the solution builds with no remaining references to the old namespace. Beyond that, a test should create ucGruppi with a realistic FormMain and RAM structure and assert that each of the named buttons and picture boxes has a non-null BackgroundImage. That pins down that the resource stream resolves under the new namespace. A similar smoke test for ucTimer and ucLoop would catch the same resource-naming mismatch across the renamed controls.